On the party selection import page, when something fails during import, the error message is supposed to be cleaned before it is written to the output file and the log. Backslashes and ampersands should become spaces. Today that cleanup has no effect: the raw exception text, backslashes and ampersands included, is what gets written out. These characters can break or garble whatever reads the written file or log. Every catch block on this page that does this cleanup should actually produce the sanitised message, so the file and log contain text without backslashes or ampersands.

In each catch block on this page, the handler copies the exception's Message into a local string (exc, or extxt in one nested block). It then calls Replace twice on it, once for '\\' and once for '&', each time with a space. After that it passes the string to WriteFile and WriteLog, in the blocks that call them. WriteLog is used in several ways: "(1)" plus the message, "(2)" plus the stack trace, and in some blocks "(3)" plus the source. One block also appends impGSData.ErrorMsg to the "(1)" line. The code clearly means to write a message with those characters stripped out.

The cause is simple. String.Replace in .NET never changes the string it is called on, because strings are immutable. It returns a new string, and every one of these calls throws that return value away. So exc stays identical to ex.Message, and the cleanup is dead code. This applies to all nine handlers, including the nested oex and exx handlers and the outer catch at the end of the method.

The smallest correct fix is to assign the result back: exc = exc.Replace(...) for both calls, and the same for extxt. I could fold it into one chained expression on the declaration line, or add a small helper that all the handlers call. The duplication is real and a helper would be tidier. But keeping each block's shape as it is makes the change easy to review, touches nothing else in the handlers, and avoids widening this fix into a refactor. A chained call would also work; two assignments simply match the existing lines most closely. I don't want to switch to a string overload or a regex either. Character replacement with a space is exactly what was meant, and it keeps the length of the message the same.

Edge cases are minor. Exception.Message is probably not null in practice. If it were, the existing Replace calls would already throw a NullReferenceException inside the catch, so this doesn't change behaviour there. Messages with neither character pass through unchanged. The stack trace and source are logged raw, before and after, because the cleanup only ever applied to the message. In the block that appends impGSData.ErrorMsg, only the exception text gets cleaned and the appended part stays as it is. That matches the original intent, but it is worth a look to decide whether ErrorMsg needs the same treatment. That would be a separate decision.

Nothing else in this file needs to change for the fix. WriteFile and WriteLog keep taking the same string argument. Whatever consumes the file WriteFile produces is probably the reason backslashes and ampersands were being removed. That consumer should be checked to confirm it no longer has to cope with those characters. I should also search the rest of the project for the same discarded-Replace pattern, since this bug is easy to copy.

A test should force an exception whose message contains both a backslash and an ampersand, for example a file-path error. It should then check that the text passed to WriteFile and the "(1)" log line contain spaces where those characters were, and no backslash or ampersand. A second case should check that a message without those characters is written out unchanged, so the fix doesn't alter ordinary messages.